The documentation frame in the app never shows any help topics. It always lists one entry, "Error on loading documentation topics", because the topic list never tries to load its topics. Users should see the real documentation topics, with the same names and descriptions, in the same order, as the bundled topics resource. The list's name truncation and click hit-testing should keep working on those real entries. Clicking beside a name or below it should not count as a hit.

In `TopicListBox.InitializeTopics`, `resName` is set to null. Because of that the `String.IsNullOrEmpty` guard skips the `GetManifestResourceStream` call, `stream` stays null, and the list falls back to its single error entry. A comment in the method says this outright. The fix is to give `resName` the resource name "DocumentationTopics.xml" so the stream is opened from the entry assembly and parsed. I'm keeping the guard and the null-stream fallback, so a missing resource still shows the error entry and doesn't throw. I also need to confirm that the resource is really embedded under that logical name in the assembly that holds `TopicListBox`.

The current test in `TopicTests` relies on the broken behavior. It asserts the lone error item, adds a synthetic topic made of 200 'W' characters, and measures truncation at a width of 100. I want it to check the real content instead. It should load the same manifest resource with XDocument and compare each `Topic` element's Name|Description pair, in order, to the list items. That covers both the count and the mapping of fields. The test reads the resource from `typeof(TopicListBox).Assembly` while the production code uses `GetEntryAssembly()`. Under `InApp.Run` these are probably the same assembly, but I'll check that.

For truncation, I'll run `MeasureText` on the first real topic name with a width of 20, which is narrow enough that any plausible name gets truncated. The test asserts the truncated flag and that the width stays within 20 minus `pointsWidth` plus 1. For hit-testing, I'll measure the first name in `VisualStyleConstants.FontUIBold`. A point inside the name should return index 0. A point 5 pixels to the right of the name's width should return -1, and so should a point 4 pixels below its height. That pins down that only the bold name region counts as a hit, both horizontally and vertically.